Across the slot plugins, many call sites wrap values in explicit casts that do nothing, because the value already has the target type. Examples are casting FeatureValue to long before building a BetChanged message, and casting GameId to int. These casts add noise and hide the real types. They should be cleaned up without changing behaviour.

In this file, two places raise a BetChanged message: the IsNeedUpdateBets branch and the betAction lambda that runs after FixFeature. Both pass (long)_gameFeatureManager.FeatureValue as the first argument, next to TotalFeatureValue. TotalFeatureValue is a long, and the BetManager getter for it now multiplies FeatureValue by LinesCount without casting FeatureValue first. That suggests FeatureValue is probably already a long, so the cast here changes nothing.

I am dropping the cast rather than changing the BetChanged constructor or the FeatureValue type, because the aim is cleanup only. The same edit goes into the slot base class, where GiftSpinStarted, FreeSpinsEnded and the non-pause path send BetChanged. The same kind of cleanup covers GameId, giftFreeSpins and lastSpinResult.bet in the other files.

Before removing any cast, I need to confirm that the expression really has the target type. Otherwise a narrowing or widening change could quietly alter overload resolution or arithmetic. A test should check that BetChanged still carries the same bet and total values after these paths run.